When the sort menu has a single category with a single format and both titles are empty, the user should see the dedicated "menu is not filled" error. Today that message never appears, because an empty category title ends the check first. The user should get the message meant for a completely empty menu.

Today the validation loop over Categories checks each category's Title before it looks at that category's Formats. An empty title sets filles to false and breaks out at once. The special case inside the format loop needs Categories.Count below 2, Formats.Count below 2, and both the category and format titles empty. Because the category title is always checked first, that case can never be reached, so the "Меню сортироки не заполнен!" message is dead. The fix is to run the empty-title check after the inner format loop, not before it.

I'm keeping that check rather than folding it into the inner loop, so a category with no formats is still caught. When a format check breaks the inner loop, the category check then runs as well. filles ends up false either way, so the outcome doesn't change. I still need to check what the code right after the special message does, probably a return, so the generic message isn't shown too. A test should cover one empty category with one empty format and confirm it gets the special message. It should also check that a category with an empty title and a filled format still fails validation.